Publishing an update over FTP can leave clients in a broken state. The version text file goes up before the program file, so if the program upload fails, clients already see a new version announced with no matching executable behind it. An FTP error thrown during upload can also escape instead of being reported as a failed upload with the usual message and log entry. Version-check code also leaves response streams and readers open when something goes wrong. Publishing should be consistent, failures should be reported cleanly, and no handles should leak.

Right now the publish routine writes update.txt with the assembly version and exe name. It uploads that text file first and the executable second. The text file is what clients read to decide whether a new version exists. So a failed or interrupted exe upload still leaves a new version advertised, and clients would try to fetch a binary that is missing or stale. I swap the order: the executable goes up first, and update.txt goes up only after that succeeds. Each step keeps its own MessageBox text and RT.Log entry, and each still returns false on failure. If the text upload fails after the exe succeeds, the server holds a new binary under the old version marker. That is the harmless direction.

UploadUpdate builds the ftp URL and returns FTPUpload directly. Any exception thrown inside FTPUpload, such as a WebException, skips the caller's false-handling and the user-facing message. I wrap that call in try/catch and return false, so every failure goes down the same reporting path. I catch at this level rather than changing FTPUpload's internals, because I only need the bool contract to hold and I don't want to rework its stream handling here.

The version-fetch code opens a WebResponse and a StreamReader and disposes them by hand. If ReadToEnd throws, the response is never disposed. I move both into using blocks. The unused `resp` cast stays as it is. The same manual Close pattern in the other file's WebClient readers gets the same using treatment. A test should cover a failing exe upload and check that update.txt is never sent. It should also check that a throwing FTPUpload yields false from UploadUpdate.